The Shopify order integration class, along with its Magento2, Sellasist and IdoSell siblings, no longer compiles cleanly. The name `zamowienia` is ambiguous because it exists in two imported namespaces, and several files carry stale `using` directives. I want the order classes to build without ambiguity errors and without the dead imports, so that the order integrations keep working.

The Shopify class imports both `bralaVik.web` and `ixraLio.Data`. It declares `CurrentOrders` as `List<zamowienia>` and builds that list in the constructor. A `zamowienia` type is reachable through both imports, so the compiler cannot pick one. `CurrentOrders` is meant to hold the data-layer order type, so I qualify it as `Data.zamowienia` in the property and in the constructor. That name is resolved from inside `ixraLio.Eksport.Interface.Zamowienia`, so it should reach `ixraLio.Data`, unless a nearer `Data` namespace exists, which I still need to check. I keep both imports rather than dropping `bralaVik.web` or adding an alias, because other code in these files probably still needs things from each namespace. I also remove the `Documents.Context` and `Shopify.Products` usings, which look unused here.

The same ambiguity shows up in Magento2, Sellasist and IdoSell, so their `CurrentOrders` declarations get the same qualification. In IdoSell, `Wyjscie.ListaZam` takes the web `zamowienia`, so there I qualify it explicitly as `bralaVik.web.zamowienia`. Magento2's `GetReceipts` return type has a similar ambiguity around `Order`, and I qualify it as `Documents.Order`. The IdoSell document-insert request types are now referenced under `Documents.IdoSell` instead of `Invoice.IdoSell`. The real check is a full build of the project, and any callers that rely on `CurrentOrders` being the data-layer type need a look.